The app is moving to a single-activity layout where fragments are hosted in the `parametrsFragment` container, but this fragment still opens its next screen in the old `frame_container`. It should open it in the new host so navigation works and the back stack still returns here.

Right now, when an item is picked, this fragment builds a new fragment and sets its Arguments. It then starts a transaction on the hosting FragmentActivity's SupportFragmentManager. The transaction replaces `Resource.Id.frame_container`, is added to the back stack with a null name, and is committed. The new MainActivity mounts Fragment1 and SettingsPage into `Resource.Id.parametrsFragment`, and a sibling fragment is being pointed at the same id. `frame_container` probably belongs to the old bottom-navigation layout. If it no longer exists in the inflated activity layout, the replace fails at runtime because the view is not found.

The simplest fix is to swap the container id and keep the AddToBackStack(null) and Commit calls unchanged, so back navigation behaves as before. While I'm here, I'll drop the now-unused `Google.Android.Material.BottomNavigation` and `Snackbar` usings. I still need to check that nothing else in this file uses them, that no other code still references `frame_container`, and that the resource id really exists in `activity_main`. A test should confirm that selecting an item shows the target fragment inside `parametrsFragment` and that pressing back returns here.